Repeatedly nudging the BGM and effect volume sliders in the settings popup accumulates floating-point drift, so stored values end up like 0.30000001 or slightly below zero and never land cleanly on the intended steps. Volumes should stay on clean one-decimal values when saved and applied.

In PopSettingScript the BGM handler adds or subtracts 0.1f from mBgmVolum. The decrement runs only when the value is above 0.0f. The effect handler does the same with 0.2f on mEffectVolum. Each result goes straight to Prefs.SetFloat and SoundManager.SoundVolumSetting. Because 0.1 and 0.2 are not exact in binary floating point, many presses build up error. A value meant to be zero can sit at a tiny positive number, which passes the > 0.0f check and allows one more decrement into a small negative. A value meant to be an exact step can also fail an exact comparison.

The fix is to round each volume to one decimal with System.Math.Round before saving and applying it. That keeps the persisted value and the runtime value identical. I could switch to integer steps, but that would change the saved format, so I won't. A test should press up and down many times and check the value stays on a clean step and never goes below zero. Whether the increment side also needs clamping is worth a separate look.